Across several business-entity and business-process classes, services are fetched with a parameterless `ServiceFactory.getService()` call whose result is then cast with `as` to the wanted interface. The call never says which service it wants, so the result depends on the cast. If the returned object does not implement the interface, the variable is silently null and the failure shows up later as a null reference far from its cause. Every such lookup, starting with the sales-promotion reference-sync helpers, should request its service by type explicitly, so that the intent is clear and a wrong or missing service is caught where it is requested.

In the sales-promotion sync helpers, `SyncReferenceProperties` (three overloads), `SyncInventoryReferenceProperties`, `SyncStoreReferenceProperties`, `SyncDepartmentReferenceProperties`, `SyncPersonReferenceProperties` and `SyncMemberTypeReferenceProperties` all follow the same pattern. Each one builds a temporary list, gets an `IVoucherService` by calling `ServiceFactory.getService()` with no arguments and applying `as IVoucherService`, creates an `AbstractSyncReference`, and then loops over the DTO list. The variable is named `Service` in some methods and `voucherService` in others. Nothing in the call itself tells the factory which contract is wanted.

That is the problem. A lookup that carries no type information either hands back some shared object that happens to implement everything, or depends on context I cannot see from the call site. Either way, the `as` cast hides a mismatch. It yields null instead of failing, and the null only shows up when the loop first uses the service. The same pattern appears in the WL, RE, ME and IR modules, and in another PR class. There it sits in field initializers such as `srv`, `member`, `pbcCommonService` and `enumService`, and in inline expressions like `(ServiceFactory.getService() as IPersonService).FindList(...)`. So this is a codebase-wide convention, not a single bad line.

I want to replace every one of these with the typed factory call, `ServiceFactory.getService<T>()`, passing the interface as the type argument. I still need to confirm how that generic overload behaves. I could keep the untyped call and add explicit null checks after each cast, but that adds noise to dozens of sites and still leaves the intent implicit. I could also keep the cast with a hard cast instead of `as`, but that still asks the factory for nothing in particular. The generic form puts the requested contract into the request itself, removes the cast entirely, and lets the compiler check the variable type against the type argument.

There are edge cases to check. First, I need to confirm what the generic overload does when no implementation is registered, because it may throw or return null. If it throws, code that used to limp on with a null service will now fail at construction or method entry. For field initializers, that means failing when the class is instantiated. I think that is acceptable and arguably the point, but I should confirm no caller relies on tolerating a missing service. Second, the fully qualified form in the PR member-type class, `Ufida.T.EAP.Interface.IVoucherService`, must keep its namespace qualification in the type argument. Third, in the parenthesised inline uses, such as `getVoucherInfo` in IR, the surrounding parentheses become redundant but harmless.

Beyond this file, every remaining `getService() as` occurrence across the solution should be converted in the same pass, so the untyped pattern does not linger. After the sweep, a project-wide search for that text should come up empty. Behaviour inside the sync loops is otherwise untouched: the temp lists, the `AbstractSyncReference` usage and the per-DTO handling stay as they are.

For tests, I want each sync helper called with a small DTO list to obtain a non-null `IVoucherService` and fill the reference properties as before. I also want a focused test on the factory showing that the typed lookup returns an instance of the requested interface. Where the test setup allows, a further test should show that an unregistered interface fails at the lookup rather than surfacing later as a null reference.